The game-controller input test checks jump and pause, but not the attack button. Pressing Joystick1Button1 should make the player play its attack animation. That needs a test, so that controller attacks are checked the same way as touch attacks.

Right now J29_GameControllerInput builds a bare player, a GameObject with only a Rigidbody, and hands it to the movement controller. With nothing to animate, an attack press has nothing to show. To assert an attack, the player needs an Animation component holding an "attack" clip and an AnimationManager whose attackAnimations names that clip. I give the clip a length of 1 so it is still playing when I check it. The touch test asserts the same "attack" clip, which is a hint that the shared setup should grow this way rather than get a separate fixture.

In the test, after Joystick1Button0 makes the jump velocity positive, I press Joystick1Button1 and assert player.animation.IsPlaying("attack"). The pause check on Button3 stays last. Whether Button1 is the attack mapping in InputController, and whether the engine's Animation fake supports AddClip and IsPlaying, is probably covered by the other changes, but I still need to confirm it.